A multiplayer match search that finds nobody to fight should show an error and leave the player's gold unchanged. A later search should find an opponent who has connected since. This path has no test today, so a regression in the refund or the retry would go unnoticed.

The battle tests use a test server started with Attacker and stop it in a finally block. They drive the UI through Player.Click and Player.RunUntil, then check FightScreen.opponentId after Search. They cover a search that finds someone, but nothing covers a search with nobody there. The cost of a search is probably taken from gold before the result is known, so a failed search has to give it back. The client also has to recover from the error popup and search normally afterwards.

I'm adding one test that starts the server in an "alone" setup. It reads HUDUser.Instance.GetGold(), opens the campaign panel and presses BtnFindMatch. It waits up to 300 frames for UIPopup's ERROR popup and asserts the gold is unchanged. Then it closes the popup, lets an opponent join through Player.Other(server), searches again and asserts that the opponent found is that one. The test skips when Player.Elsewhere() is true, like the others. The server-side "alone" mode probably still needs a check.